When a person in Revit moves a wall's base level that the design wrote, the wall keeps its record of the written level. A later move back then reads as the design's own write rather than the person's edit, so the next design pass overrides the person's choice. The person's edit should be respected.

Today App tracks the current UIApplication at idling and clears its statics in Stop, but nothing watches for a person changing a wall's base constraint after the design wrote it. The recorded written level (FennoRaWrittenLevel.WallBase) survives that edit. So when the wall is moved back to the same level, the forward pass treats it as its own earlier write, not as the person's. I want an updater that retires the record as soon as a person changes the level. Revit's updater registration needs an AddInId, and the loader's IPayloadHost names no add-in. The first UIApplication seen at idling gives me app.ActiveAddInId, so I register there. Using ??= keeps later idles from registering it again.

Register hands back an unregister action. Stop invokes it and nulls the field, so a reload can register again. I still need to check that the updater fires only on the person's transactions, not on our own writes. A test should raise idling, apply a design, and check that the wall records its written base. It should then move the base to Level 2 and see the record gone. Finally it moves the base back, adds a Level 1, applies a new design, and checks that the wall stays on the level the person chose.